When analytics is switched on (status "2"), every main-menu analytics event, such as Sound, Tile Ads or Select Language, is reported twice, which doubles our numbers. Each event should be sent exactly once, and still not at all when the status is "1". Separately, asking the web view to convert image bytes before it is initialised should return nothing instead of failing.

Right now `googleAnalyticsMaintian.instance.Menu("Main Menu Info", "Sound", "On", 3)` writes its analytics line twice when the status is "2", and the existing test even pins that as intended, with a name that says events go out twice. The duplication is probably either a second send inside `Menu` or two paths both reporting the same event. I want to remove the extra send at its source rather than dedupe lines afterward, so that status "2" gives one hit and status "1" still gives zero. The Tile Ads and language picker tests count two identical lines as well. They have to move to a single hit at the same time, or they will fail.

On the web view side, `LoadImg` on a freshly added `WebViewObject` that was never initialised should return null rather than touching state that does not exist yet. A test can create the component on a new GameObject, pass a one-byte array, and assert that the result is null.